The colour-matching loop in the recolour choice effect is hard to read and maintain. Its difference values have names like xxxx, xxxH and wha that say nothing about what they measure. The transparency setting is stored in a variable suffixed B as if it were the blue channel. Several matching modes recompute or copy values that already exist, and the code is cluttered with casts that do nothing. Please tidy it so each quantity is named for what it means and is computed once. Every mode must render exactly the same pixels as today.

For each pixel, the render loop reads B, G, R and A into ints and pulls the detect colour (Amount2), detect transparency (Amount4) and replacement colour (Amount6) into locals. It then works out a few shared differences before switching on the matching mode. These are the alpha gap against the detect transparency (xxxx), a wrapped hue gap (xxxH), and saturation and value gaps (xxxS, xxxV). Each case tests its own measure strictly against a tolerance. If the pixel passes, and the alpha gate allows it when Amount3 is on, the case sets foundSolidH from the blend amount scaled by the ratio. The logic is fine. What hurts is the naming and the duplication.

The names are the main problem. xxxx is the alpha difference, xxxH, xxxS and xxxV are the hue, saturation and value differences, xSab is a Euclidean distance, and wha is a tone (channel-sum) difference. I'll rename them alphaDiff, hueDiff, saturationDiff, valueDiff, distance and toneDiff. amount4B holds a transparency, not a blue value, so it becomes amount4A to match amount7A. These are all local, so renaming has no effect outside the method.

The duplication comes next. Case 4 recomputes Math.Abs(targetV - amount2V) into xxV, which is identical to xxxV. Case 5 does the same for saturation. Case 6 just copies xxxH into xxH. I'll delete those locals and have the cases use the shared values directly, along with the comments that only existed to explain the copies. I considered the opposite direction, which would compute each difference only inside the case that needs it. But case 0 and the single-channel cases need the same values, and alphaDiff is used by every mode, so computing them once above the switch stays the cleaner shape.

The casts need checking one at a time so nothing changes. Widening a byte channel to int is implicit, so the (int) casts on pixel and colour channels can go. For amount5tol, the old (double) wrapped the already-computed quotient, so dropping it gives the same value. Whether Amount5's type makes that division behave as the author meant is a separate question I'll note for a look and not fold into this tidy-up. In the final FromBgra call I want to drop the (byte) around each Int32Util.ClampToByte. That only compiles if ClampToByte already returns byte, which is probably true given that FromBgra takes bytes, but I'll confirm its signature before relying on it. The extra parentheses around the window title string and the FromBgra expression also go.

Edge cases should be untouched, because every comparison keeps its operator and operands. All tests stay strict less-than, so a tolerance of 0 still lets nothing through. Hue still wraps the short way round using 360. Case 7 still ignores Amount3. The alpha-gate expressions keep their mixed ordering across cases. I'll leave that alone, because reordering them adds noise without changing behaviour.

A test should pin output pixels, not names. For each mode from 0 to 7, with Amount3 both on and off, I'd render a small image covering pixels just inside and just outside tolerance, a hue pair straddling 0/360, a zero tolerance, and varied alpha. The results should be byte-identical to the current output. Any drift would point to a rename that caught the wrong variable, most likely among the near-identical difference names.